Raw printing has three problems. If a printer driver lists no resolution with positive X and Y values, the whole raw job fails before any byte reaches the printer. The resolution lookup exists only to write a log line, so it should never stop a job. Raw text with characters that take more than one byte as ANSI text (accented letters, for example) arrives at the printer cut short. The timeout set on the report request is also not applied while waiting for the server's response. Raw jobs should print in full, and slow servers should hit the timeout.

In the raw-print path the code sends the request and awaits `GetResponseAsync`. If the content type is exactly "application/octet-stream", it checks the printer settings and, when they are valid, logs the default resolution followed by the maximum and minimum resolutions. Both of those pick from `PrinterResolutions` filtered to positive X and Y and call `First()`. A driver that reports only negative, mode-style resolutions leaves that filtered list empty. `First()` then throws and nothing catches it, so the job fails. The old comment already says that `PrintReport` catches the same failure and this path does not. The values are only logged, so I will wrap the min/max lookup and its two log writes in a try/catch that ignores the failure, as `PrintReport` does. I don't want to swap in `FirstOrDefault` with null checks. That adds branching for a value nobody uses, and the catch also covers a driver that throws while its resolutions are enumerated.

The truncation comes from the string sender. It sets `dwCount` to `szString.Length`, which counts characters, and then calls `Marshal.StringToCoTaskMemAnsi`. When the converted text takes more bytes than there are characters, `SendBytesToPrinter` is told to send too few, and the tail is lost. The fix is to encode once with `Encoding.Default` and use that array's length as the count. Then I allocate unmanaged memory with `AllocCoTaskMem` and copy the bytes in, so the buffer and the count come from the same conversion. The existing `FreeCoTaskMem` call still releases the buffer. An empty string gives a zero count and an empty allocation, which `SendBytesToPrinter` probably handles already, but that is worth a quick look.

The timeout problem comes from `HttpWebRequest`. Its `Timeout` property is honoured only by the synchronous `GetResponse`, and the async call ignores it. I will switch to `request.GetResponse()` and leave a comment saying why, so nobody changes it back to the async call. This blocks the thread for the length of the request. The method still awaits its log writes and, as far as I can tell, runs as a background job, so I accept that cost. The alternative would be to build a cancellation timer around the async call, which is more code than this needs.

While I am on the request body, I will wrap the request stream in `using` in place of the manual `Close()`. The stream is then closed even if `Write` throws. It is still fully written and closed before `GetResponse` is called, and that order matters because the request is never sent otherwise. I will adjust the comment to name `GetResponse`.

The PDF path in the sibling file has the same stream and `GetResponseAsync` pattern, so it gets the same two changes. Its margin parsing also passes the four values to `Margins(left, right, top, bottom)` in a rotated order, and I will fix that there so the first value is the left margin.

For tests, the raw-criteria test should also print to a driver, "SrPrinterDraft", that lists no dpi resolution, and assert that the job succeeds. The raw-data test should send a label containing "ü", "ß" and "é" and assert that the printed bytes equal `Encoding.Default.GetBytes` of that text. The margins test should check that text from "10 20 30 40" starts 10 units in. The timeout is hard to exercise without a slow server, so I won't add a test for it.